Parsing an HTTP message that carries a Range or Accept-Encoding header fails on a freshly constructed CQHttpHeader. The header object should be usable straight after construction, parsing those headers without any extra setup by the caller.

Right now the CQHttpHeader constructor only creates the Headers dictionary. Range and Encode stay null, so when the header loop meets a "Range" line and calls this.Range.Parse(x[1]), it dereferences null. The Accept-Encoding branch probably fails the same way through Encode. There is even a comment admitting that these members must be assigned before such a header arrives, which pushes the burden onto every caller. I'd rather fix it where the object is created. The constructor should make a CQContentRange and a CQEncoding up front, the same way it already creates Headers. I'm not adding null checks at each parse site, because that would leave Range null for callers who read it later. Once the constructor does this, the warning comment is stale and comes out.

I still need to look at whether any callers create and assign these objects themselves. That would still work, but it becomes redundant. I also need to check that CQContentRange and CQEncoding have usable parameterless constructors. A test should build a new CQHttpHeader, feed it a response containing both a Range and an Accept-Encoding header, and assert that parsing doesn't throw and that both members are populated. A second check should cover a message with neither header, asserting that Range and Encode are non-null and left in their default state.